When a sync with the panel brings in an image of a different version, that image becomes the current one while the sync page is still running. The window then swaps straight to the programming page and tears down the sync before it finishes. The sync should be allowed to complete. The programming page, or spot mode when that is what was requested, should appear only once the sync has ended.

SetEEprom stores the image, refreshes the labels and always calls MostraProgrammazione(null), which replaces whatever is in pnlPagina. That is fine from the usual callers. But if the sync page makes a new image current partway through, for example after a version change, the ctrlSyncEEprom it is running in gets replaced under it. OnSync also does its own work: it calls XtreamClass.SetNewEEprom(EEprom) on SYNC_DOWN_OK and SYNC_UP_OK, opens spot on SPOT_READY, and ignores every other event. On those other events the window just stays on the sync page.

My plan is for SetEEprom to skip the page swap when the first control in pnlPagina is a ctrlSyncEEprom. OnSync then becomes the single place that leaves the sync page. It passes pa4 for SPOT_READY and null for every other event, so the window always returns to programming. I also fold ApriSpot into OnSync and drop the SetNewEEprom call there. I still need to confirm that the sync page makes the downloaded or uploaded image current itself, so the OK cases do not lose it. Tests should pin down three things. A version change during a sync keeps the sync page in place. Ending with an ordinary event shows programming on the new image. SPOT_READY opens programming in spot mode on pa4.